There is no end-to-end check that a new player can win the opening levels by actually placing pieces rather than by forcing a win. The wanted outcome: after three levels are won by play, there are three wins and no losses. Exactly one interstitial has been shown. Level 4 is ready with its rewarded basket still locked, and no failure window appears.

The existing tests in this class mostly reach later levels by calling WinGame or by adjusting basket counts, so the real play path is not checked. That path covers filling the fridge piece by piece, the win and offer windows between levels, and the level rebuild. I suspect the grid's not-winnable check can fire while a level is being unloaded and rebuilt. It still calls FailGame whenever the game is playing, so a win could be followed by a spurious failure. I am restricting that call to when the level system reports the level is ready. I also want a play helper on the run that fills the fridge from the lower left, using the largest fitting piece and skipping rewarded-video baskets.

The test loops over levels 1 to 3. At the start of each level it asserts that no interstitial has been shown yet. It then fills the fridge by play and steps through the windows. After level 2 there is an extra prompt, probably the bonus offer, which it declines with NoButton. At the end it pins the win/fail counts to (3, 0) and exactly one interstitial. It also checks that the screen shows level 4 ready, its Viewer basket locked behind an ad, and no GameFailedWindow.